Clearing a stage unlocks achievements for stages the player never cleared. The clear-stage achievement is tracked like a high score, so clearing a later stage first, or jumping ahead, reports every stage achievement up to that index at once. Each stage's achievement should be granted only when that exact stage is cleared, and only once, whatever order the stages are cleared in. Tower-creation achievements should keep working as they do now: building a tower of some value grants every tower achievement whose threshold is at or below it.

Today ReportAchievement takes a category and a value and keeps one UserAchievementData per category in userAchievementDataDict. It walks the category's list, which is sorted ascending by threshold, starting at rewardCount. It reports each entry whose Value is at or below userData.value and advances rewardCount as it goes. That threshold model suits create_tower. For clear_stage, though, the stage index gets treated as a running maximum, so clearing stage N reports every stage achievement up to N. The cause is the shared record combined with the less-or-equal test.

I want two things to vary per caller: which stored record is used, and which achievements count as reached. So I split the record key from the category and pass a predicate. Create-tower keeps the plain category as its key and uses Value less-than-or-equal to towerValue. Clear-stage uses a key like clear_stage_N, one record per stage, and Value equal to stageIndex. The category is still used to look up the achievement list and to build a new UserAchievementData, so the record still carries the real category. I could special-case clear_stage inside the loop, but a predicate keeps one loop and makes the rule for each kind clear at the call site.

The loop now filters the list with FindAll(reached) and treats rewardCount as an index into that filtered list. Because the source list is ascending, the first rewardCount items of the filtered list are the ones already reported. For create_tower the filter keeps a prefix of the sorted list, so the result matches the old walk. For clear_stage the filtered list probably holds zero or one entry. The first clear reports it, and later clears of the same stage find rewardCount already equal to the count and report nothing. A stage with no achievement simply produces an empty record. I also update the class summary and add a note on the dictionary explaining the keying.

One thing still needs a look: how userAchievementDataDict is saved and loaded. An existing player may already have a record under plain clear_stage. After this change that record is no longer consulted, so per-stage achievements the player already earned could be reported again the first time each stage is cleared. Reporting 100% progress a second time is probably harmless, but I should confirm that the save format round-trips the new keys. I also need to check how the hidden lines set userData.value from lastValue.

Tests should cover these cases. Clearing stage 3 first reports only stage 3's achievement, not stages 1 and 2. Clearing the same stage twice reports it once. Clearing stages out of order reports each one exactly once. Creating a tower of some value still reports every tower achievement with a threshold at or below it, and a later smaller tower reports nothing new.